When something goes wrong while the user works in the slideshow editor, for example in a button or menu handler, the error is not reported in a friendly way. The user should see a clear error message box and be able to keep working.

Right now Main registers the .shw file association, creates MainForm, hands it to MainViewPresenter, calls Setup(args) and then Application.Run(view). Nothing handles exceptions thrown from UI event handlers, so WinForms falls back to its default behaviour, which is not a message in the application's own style. Wrapping every presenter handler in try/catch would be repetitive and easy to miss. A single Application.ThreadException handler catches every exception raised on the UI thread during message processing and lets the message loop continue.

For the message I use MessageboxMessageService from BELTETRA.Organizer.Core, which needs a using directive. I call ShowErrorMessage with the view as owner, Resources.Texts.Error as title and the exception's Message as text. I subscribe before the presenter is created and before Application.Run. Exceptions thrown synchronously from presenter.Setup happen outside the message loop, so this handler probably won't catch them. I still need to check that Resources.Texts.Error exists. A test should check that an exception raised in a UI handler shows the message and that the form stays open.